When a request finishes and a queued one is pulled off the queue, it does not always start. If other requests are still waiting, it is put back at the end of the queue, even though a slot just freed up. Queued requests should run in order as soon as a slot is free.

When a request completes, the manager dequeues the next pending request into tmp and hands it back to Request. As the existing comment says, Request queues it again whenever the queue is non-empty or no slot is free. So with two or more requests waiting, the dequeued one goes straight to the back of the queue. It does not take the slot that just opened. That breaks FIFO order, can starve a request while others keep arriving, and can leave the slot idle. The cause is that Request's "queue is non-empty" rule is right for new callers but wrong for an item that has already earned its turn.

I will not change Request itself, since new requests still must not jump the queue. Instead, at the dequeue point, I scan m_Requester for an entry that is not used. If I find one, I copy showConnecting, retry and use_server_index onto it and start RequestCore directly. When tmp.showConnecting is set I call ShowConnecting, which Request probably does on its normal path. If every slot is busy, I fall back to Request as before. The existing HideConnecting step before this stays as it is. I still need to check whether the finished requester is marked unused by this point. If it is not, the scan finds no free slot and the request is requeued as before. A test should queue three or more requests with one slot and check they run in enqueue order.